Tapping a store in the list opens its detail page, but the row stays selected. Going back and tapping the same store again does nothing. Clearing the selection can also crash the handler on a null item. Searches that contain spaces, ampersands or other special characters send a malformed query to the store service. Both should just work.

Right now List1_ItemSelected casts e.SelectedItem to Store and pushes a DetailStore page built from its brand, pricenew and priceold. ItemSelected only fires when the selection changes, so once a row is selected, tapping it again raises nothing. The usual fix is to set List1.SelectedItem to null after reading the item. That clear re-raises ItemSelected with a null item, so the handler has to return early on null before touching Settings.ShowMe or casting. I read md first and then clear the selection. The same pattern probably belongs in the other list pages with this handler, and they need a look.

The search call builds "storeq1.php?order=1&gadget=" by concatenating the raw search text. An '&', '#', '=' or space then breaks the query string. Wrapping it in Uri.EscapeDataString fixes that, and I'd rather encode at the call site than change GetStoreJsonAsync for every caller. A test should check that a second tap on the same row navigates again, and that a search like "a&b" reaches the server intact.